MonsterAI's setup code uses placeholder local names. `component` holds the SphereCollider that gets resized from `colliderVector`. `num` holds the fear chance parsed from `anticipation2`. Readers have to trace each assignment to learn what the variable means. Rename these locals to describe their contents, with no change in behaviour, to match the readability cleanup going on in the other monster and skill classes.

In the MonsterAI initialisation, when `ms.colliderVector` is non-zero, the code looks up a SphereCollider into a variable called `component`. If it exists, its xyz becomes the center and w becomes the radius. Later, `this.stats.anticipation2` is parsed with the invariant culture into `num`. Fear is set when `UnityEngine.Random.value` falls below `num` and the monster is not "Fatty". Both names say nothing about their contents, so I'm renaming them to `sphereCollider` and `fearChance`. That matches the renames in MA_Treasure, MA_Train and Summon.

This is a pure rename, so the null check, the strict less-than comparison, the Fatty exclusion and the float.Parse call, which still throws on non-numeric input, all stay exactly as they are. Both variables are method locals, so no other file needs to change. I only need to confirm that the new names don't shadow a field or another local in the same scope. Any test should show identical collider values and the same fear outcome for a fixed random value.